The work order detail form no longer shows the set identifier correctly. The SetManagementList and SetManagement view schemas renamed their fields, but this form still reads the old ones. Set work orders should again display their set number, consistent with the other set screens.

The function returns a display string from the first row of the device dataset. When the table is named "SetManagementList", it reads the column named by SetManagementList.Fields.SetNo. Otherwise it reads SetManagement.Fields.Descriptor. The view field enums have been renamed. Other forms are moving SetMainId and SetMainGUID to GUID, SwitchId and ASW_SwitchGUID to SwitchGUID, and SetNumber to Number. So SetNo probably no longer exists, and the column lookup would fail at build time or at runtime.

I point both branches at Fields.Number. For the list view that is the direct counterpart of SetNo. For the SetManagement branch I swap Descriptor for Number as well, so both paths show the same kind of identifier. I still need to confirm that SetManagement exposes a Number column. The first branch, which reads item 1 of objddarr(0), stays as it is. A test should load a one-row SetManagementList dataset and a one-row SetManagement dataset and check that each returns the Number value.